Several test files each carry their own copy of the same helpers. One finds the repository folder by walking up from the test binaries. One gives the data folder under it. One drives a single form frame with input. One presses at an element's centre. When one copy changes, the others drift. We want one shared definition that every test file uses, with no change to how any test behaves.

In this test file, Frame resets the input axes and clears mouseHeld. It runs the input callback if one is given, calls form.VC(time), then clears both again. Tap works out the element's centre from element.bounds.B(), flipping y against Screen.height. It sets mousePosition, adds button 0 to mouseDown and mouseHeld, and then calls Settle. DataFolder walks parents from AppContext.BaseDirectory until it finds Assembly-CSharp.csproj and appends "data". The same bodies appear nearly word for word in other test classes, sometimes as RepoFolder without the "data" suffix. The duplication is the whole problem.

I'll move these into one internal static class. RepoFolder stays as the base, and DataFolder is built on top of it. PressAt holds the press logic, and Frame moves there unchanged. Each file pulls them in with a using static directive. Call sites then keep their bare names, and the change in each file stays small. This file's Tap keeps its own shape, since it also settles afterwards, but it becomes a Frame around PressAt. Another file's Tap returns an Action, so it just wraps PressAt. The shop test's inline press is swapped for PressAt as well. Nothing should behave differently, so the existing tests passing unchanged is the check. Any file that still defines a private helper with the same name would keep using its own copy instead of the shared one. I'll make sure every private copy is deleted.